In the edit-skins menu, dragging a skin that a cat is wearing over a boat slot that has no cat causes an exception, because the code tries to trade skins with a cat that isn't there. The drag should finish without errors, and a regression test should cover it.

When a drag ends near a slot, SkinScroller picks the closest slot. If that slot differs from catPressedInitialLocation, it calls GameControl.instance.boat.slots[closestSlot].cat.UnbindSkin() to swap skins. It never checks whether that slot has a cat. On a boat with an empty slot, the worn skin can be dragged over it, and the null cat throws. The cleanest fix is to add a null check on the slot's cat to that branch. With no cat present, the swap branch is skipped, because there is no one to trade with. That is better than inventing a placement or guarding deeper inside UnbindSkin. I'm also giving the class IPointerDownHandler with an empty OnPointerDown. The pointer-up handling probably relies on press events reaching this object. Whether it really needs that, I still have to confirm.

The test starts a run whose boat has one occupied slot (slotSkin worn) and others empty. It opens ShowEditSkinsMenu, then does the potential-drag, begin-drag and drag steps at the given coordinates so the skin lands over an empty slot. It asserts that no "Exception" appears in the output.